In the old levels, pointing at a part with the S_DirectionRay ray does not reach the step logic. Steps and Presentation never see what it found, so hovering hand_hole shows no label, and pressing the eight screws does not advance the step. The ray's result should drive labels and step progress, as DirectionRay's does.

Right now S_DirectionRay declares its own static fields: TerminalName, jointName and TerminalNumber. Steps and Presentation read the same-named statics on DirectionRay, so whatever S_DirectionRay writes ends up in a separate copy that nothing downstream reads. I could change Steps and Presentation to also check S_DirectionRay, but that would duplicate the branching in every reader. I could also replace every write inside S_DirectionRay, but callers and tests assert on S_DirectionRay.TerminalNumber, so the name has to stay.

Turning the three fields into static properties that get and set DirectionRay's values keeps every existing reference compiling and makes both rays write to one shared state. Since they share state, whichever ray writes last wins, which matches having only one active pointer. The test should check two things. Pointing at hand_hole and showing should produce the 放置摇柄 label. Pressing Luosi1 through Luosi8 should leave Steps.step at 1.